The alarm settings popup still reads and writes the old PascalCase preference properties on SelmerelPref, such as AlarmSiren, AlarmSensitivity, AlarmPermanent, AlarmBlink and AlarmArmed. The preference class is moving to snake_case names across the project, and the siren setting is becoming a typed state instead of a plain int. The popup must keep loading the current values into its controls and saving them on OK, exactly as it does today.

Today the popup's setup fills _sirenGroup, _sensitivitySlider, _permanentButton and _blinkSwitch from the SelmerelPref Alarm* properties. OkHandler writes them back, sets AlarmArmed to true, sets PopupResult to OK and closes. SelmerelPref is being renamed to snake_case everywhere: the settings export, the backup restore and the reset popup all move to names like alarm_sensitivity, reset_lights and programs_page_count. This popup has to follow, or it will not compile. The one change beyond naming is the siren. It is now stored as alarm_siren_state, of type silent_state_t, while _sirenGroup.Value is an int, so I cast in both directions. The settings export already uses (int)alarm_siren_state the same way. Sensitivity, permanent, blink and armed only change name, and behaviour should stay the same.

The main risk is the enum cast. A group value with no matching silent_state_t member would still cast without error and be stored. I assume the group's indices line up with the enum values, but I should check the silent_state_t definition to confirm. The slider value still goes through (int). A test should open the popup with known preferences and confirm the controls show them. It should then change each control, press OK, and confirm that every alarm_* preference, the siren state included, holds the new value and that alarm_armed is true.